When the installer's data folder path contains a space, as a Windows profile folder may, ssh connections and the fallback host-key probe break. The cause is that ssh splits the known_hosts option value on whitespace. Both should work with such paths, and tests should cover this case.

Today OpenSsh.Base and the compatible probe in HostIdentityService pass "UserKnownHostsFile=" followed directly by the raw path. ssh splits that option's value on whitespace, so a path like "local data/known_hosts" is read as several file names. Strict checking then fails because the wrong file is consulted, and the probe writes the accepted key somewhere unexpected. I wrap the path in double quotes inside the option value. ArgumentList already keeps the whole -o value as one argument, so the splitting happens inside ssh, not in the shell. Escaping the space some other way would be less clear than ssh's own quoting. A path that itself contains a double quote would still be a problem, but that seems unlikely for profile folders.

For tests, the fixture's XDG_DATA_HOME needs a space in it. That folder must exist, because .NET maps LocalApplicationData to XDG_DATA_HOME only once it does. The identity test also runs CreateCompatibleProbe against a known_hosts path under a "probe folder" directory. It should check that the file really receives the key and that the parsed fingerprint matches the one already read.